When a fighter leaves a squishy block, the dent they pressed into it stays. Blocks nobody is standing on should gradually spring back to their original shape, at the same pace as indentation, so the arena doesn't fill with permanent deformations.

The per-fighter loop over block caches skips any block that isn't the fighter's CurrentRunningSurface. So once a fighter steps off, nothing ever touches that block's CurrentVertices again, and the deformation stays forever. In that skip branch I want to ease the vertices back toward OriginalVertices with a Vector3.Lerp scaled by deltaTime * IndentationSpeed, so recovery uses the same rate as indentation.

Two problems come with doing it in that branch. First, it runs once per fighter, so with several fighters the relaxation would run several times per frame. I gate it to fighterIndex 0 so it happens once per frame. Second, "not this fighter's surface" doesn't mean "unoccupied". Another fighter may be standing on the block, and relaxing it then would fight that fighter's indentation. So I add a small IsAnyFighterOnBlock helper that scans the whole fighters array. One edge case probably still needs a look: if there are no fighters at all, fighter 0 never runs, so nothing relaxes. A test should check that a vacated block converges to its original vertices, that an occupied block is left alone, and that the rate doesn't depend on how many fighters there are.